The scripted "interact" command takes a shortcut for the item charger: it calls the charger's charge routine directly instead of going through the player's normal interact path. The charger should be used exactly as a real player press would use it, so scripted runs match real gameplay.

Right now the "interact" command finds an InteractTrigger by name. If that trigger is charger.triggerScript, it calls charger.ChargeItem() directly. Any other trigger gets onInteract.Invoke(player). The charger branch skips whatever the player's own interact handling does around the charge: validity checks, animation, the held-item path, and probably networking. So a scripted charge can succeed where a real press would not, or leave state behind that a real press would not. I want the charger to go through PlayerControllerB's Interact_performed handler. It is non-public, so I call it through reflection with a CallbackContext marked performed.

That handler probably acts on the trigger the player is hovering. So I set player.hoveringOverTrigger to the found trigger first. I set it for every trigger, which is harmless for the onInteract branch. The other triggers keep using onInteract, since they already behave correctly.

The file still needs usings for BindingFlags and InputAction if it lacks them. I also need to check that CallbackContext's performed can be set the way I intend.

A test should show three things. The charger only charges when a real press would allow it. A rejected press charges nothing. The hovered trigger is the charger when the handler runs.